The body-quantity command miscounts. Two different bodies can get the same quantity tag because the comparison uses the wrong body's volume. A design body that sits directly in the main part, with no component, crashes the command. Counts should match only truly identical bodies, and loose bodies should be skipped.

Right now each design body looks up its ancestor IComponent and reads comp.Content.Master.CustomProperties at once. A body that lives directly in the main part has no component ancestor, so comp is null and the lookup throws. The inner loop has the same problem with comp_test for except_design_body. There is also a second fault in that inner loop. bodyShape comes from except_design_body, but size is worked out from design_body.Shape.Volume. The candidate's volume therefore always equals the outer body's volume. Two blocks whose faces sit at the same distances but whose volumes differ then look identical, and their quantities merge.

The tags live on the component master, so a loose body has nowhere to carry them. Skipping it with a continue in both loops is simpler than trying to invent a home for its tags. For the volume fault, I only need to read the volume from except_design_body. The test should build two such blocks of different volume plus a loose body in the main part. It should then check that each block gets Qty "1" and that the existing plate quantities still hold.